When the main window is resized, the upgrade panel is pinned 6 px from the right edge, in the same top-right corner as the help panel. One can end up covering the other, which hides the help control. Both panels should stay visible side by side after any resize.

In the resize layout code, the username arrow and label are placed relative to `this.Width`. `pnl_Upgrade` is then placed at `this.Width - (pnl_Upgrade.Width + 6)`, 15 px below `pnl_TopRight.Bottom`. `pnl_Help` is never repositioned there, so it keeps whatever left position it had. Probably it is anchored or positioned elsewhere, and it overlaps the upgrade panel along the right edge. The simplest fix uses the same right-edge rule and gives the 6 px gap to `pnl_Help`. Then `pnl_Upgrade` goes immediately to its left, using `pnl_Help.Left - pnl_Upgrade.Width`, so the two panels abut rather than stack. I set only `pnl_Help.Left` and leave its top alone. That assumes its vertical position already lines up with the upgrade row, which still needs a look in the designer.

The order of the statements matters: the help panel must be moved before the upgrade panel reads its `Left`. On a narrow window the upgrade panel's left could go negative. The IDRIVEAPPLICATION-specific branch that follows may also move these panels, so I need to check that it stays consistent. A test should resize the form and assert that the bounds of `pnl_Help` and `pnl_Upgrade` do not intersect, and that `pnl_Help.Right` equals `Width - 6`.